Our app-level test suites each carry their own copy of two small bits of plumbing: navigating to a Shell tab (run a GoToAsync to "//route" on the host, then wait for idle) and reading the current page's view model by casting its BindingContext. The family, settings, friends and story tests all repeat or borrow these, and some reach into another test class or the People helper just to get them. I want both operations to live on the test session itself, so every test navigates tabs and fetches view models the same way without cross-class helper dependencies.

Right now the family tests define a local Tab(app, route) that calls app.Host.Run with Shell.Current.GoToAsync("//" + route) and then app.Host.WaitIdle(). For view models they call Vm<T>(app), which appears to come from the settings test class, where Vm<T> is declared internal static and casts app.Host.CurrentPage.BindingContext to T. The People static class has a public copy of the same Vm<T>, and the friends and story tests go through People.Vm. The settings and friends setup helpers each inline the GoToAsync plus WaitIdle pair for "//HamburgerMenu".

The trouble is just duplication and coupling. Two identical Vm<T> definitions exist, test classes depend on each other's statics for something that is really a property of the session, and the two-step tab navigation is written out in several places where forgetting WaitIdle would give a flaky test. Since every caller already holds an AppSession, that is the natural home for both operations.

So I put Tab(string route) and Vm<T>() on AppSession. Tab does the Host.Run of GoToAsync with the "//" prefix followed by WaitIdle, matching the existing call sites exactly so behaviour is unchanged; Vm<T>() performs the same BindingContext cast. Then I delete Vm<T> from the settings test class and from People, and rewrite callers to app.Vm<...>(). I considered keeping a shared static helper class instead, but that still leaves callers passing the session around and picking which static to import; an instance method reads better in the long Assert.Equal tuples and is easy to find. In the family tests I keep the local Tab wrapper as a one-line forward to app.Tab, which keeps the existing test bodies untouched; inlining it would be fine too but adds churn for no gain.

Edge cases are the ones the old code already had. Vm<T>() is a hard cast, so asking for the wrong type throws InvalidCastException, which is what a test wants to surface. It reads whatever page is current at call time, so tests that call it twice in one expression, like reading PartnerLine1 and PartnerLine2 after InvitePartnerCommand, get the same instance as before. Tab has to keep WaitIdle after the navigation, otherwise the following Do or Vm call could race the Shell transition.

Other places need care: People.Index uses Vm<StoryViewModel>(app) internally and must switch to app.Vm; friends' List helper switches too; the generic argument with a namespace prefix, ViewModels.OffersBenefits.OffersAndBenefitsDetailsViewModel, still resolves the same. Anna and Saw stay as they are in the settings class and People. I should grep the remaining test files for any leftover Vm<…>(app) or People.Vm references, since removing those statics breaks anything I miss, and the compiler will tell me where.

For testing, this is a pure refactor, so the existing journeys are the pin: J48, J62, the family flows, the friends and story feeds should all pass unchanged. What they confirm is that Tab still lands on the requested Shell route and has settled before the next command, and that Vm<T>() returns the current page's binding context as the typed view model.